The device data service in CalleVex breaks in several related ways when it processes calendar and alarm data. Converting a 24-hour alarm to a day type throws when an item has no support data fields. A quoted VALUES entry that contains a comma, such as a title with a comma in it, gets split into extra values and mangled. An exception in the validation step is still reported as success. When building in-memory records fails, the added or updated result can come back null. Items should be processed correctly, failures should be reported as failures, and the added and updated results should never be null.

Right now the 24-hour-to-day conversion checks AlarmMinutes == 24, then reads data.SupportDataFields[0] to compare ProfileAlarmTimeType with Minute, and only after that checks AlarmType == "Hour". An item whose SupportDataFields list is empty makes that read throw. I'm adding a Count > 0 guard ahead of the indexer. Because && short-circuits, the guard keeps the index read from running, and items with no fields just skip the conversion.

The method that catches ApplicationException and Exception sets data to null and still returns true, the same value as the normal path. Callers can't tell a failure from a success, and they may go on with a null. Both catch blocks should return false. The ApplicationException path keeps setting ev.Cancel. I still need to check each caller to be sure it handles false sensibly and doesn't treat it as "continue with nothing".

The VALUES parser takes the text between "VALUES(" and the last ")" and splits it at every comma. It also strips every comma from each piece, so a quoted value like 'a, b' breaks in two and loses its comma. I'll track an inQuote flag that flips on each single quote and split only at commas outside quotes. For cleanup I'll use TrimStart(',') to remove the separator left over from the previous Index, where today it replaces every comma. This is simpler than bringing in a real SQL tokenizer, and it fits the existing quote-stripping. Edge cases: escaped quotes ('') flip the flag twice, which still comes out right for commas. The last-character branch keeps its current substring bounds, so I'm leaving that behavior unchanged.

Finally, CreateMemDBData can probably return null. I'll coalesce both the added and updated results to an empty List<CalendarItem>. Tests should cover:
- an item with no support fields
- a quoted value containing a comma
- a thrown exception producing false
- a CreateMemDBData null producing empty lists